In 振替伝票入力 (A210), keyboard entry does not behave like a key-driven move. Enter after the amount needs an extra Enter before the cursor reaches the 借方科目. A wrong account code such as 999 is not kept selected in place. Enter on an empty 借方科目 or 補助 on a new line does not copy them from the line above. After F12 on a 税区分, clicking the 摘要 sends the cursor to the 部門 instead. N210 and N310 show the same kind of faults (wrong 部門 code, 補助 entry). Keyboard moves should be validated as key moves so entry flows normally.

The cell-validation cause enum in TORMETO.Controls has caller-facing aliases that map onto a few base causes. None already maps to Key, and its comment says A260 and others check None for a key-driven validation. ByAction, ByUser and Control, though, all map to Application. So when A210 tests for ByAction, N210 for ByUser, or N310 for Control, what it actually asks is whether this is an application-driven validation. The check is probably false for a real Enter in the grid and true for moves the program makes on its own.

This explains the existing A210 tests. They type 2200, press an extra Enter with no text, then type 701. The branch that should move a key-driven Enter from 金額 to 借方科目 probably never fires, so the cursor stops on an intermediate cell. The tax-class test now expects the cursor to land on DrBuCode after clicking 摘要. That fits the key-move "go on to the next cell" logic running for a validation that was not caused by a key at all. The same misreading probably stops the key-only behaviours: keeping a wrong code selected without a message, and carrying 科目 and 補助 down from the line above into an empty cell.

I want to fix this at the alias level, not in each form. I could change A210, N210 and N310 to compare against None or Key. But the alias names are what these callers were written against, and the enum comment already documents None as the key alias. Pointing ByAction, ByUser and Control at Key keeps every form's code as it is and states the intent once. I will add a comment on each line saying which program looks at it. The other aliases that stay on Application (Cancel, Default, CommandEventArgs and so on) are left alone. Before relying on this, I still need to check whether any other caller uses ByAction, ByUser or Control to mean "application-driven". If one does, it will now change behaviour.

Several edge cases need pinning. The 税区分 left by F12 on an unbalanced slip must still give only the 貸借合計金額が不一致です message. The following click on 摘要 must then leave the cursor on RemText, with the line's 部門 still holding 001. A wrong code must leave the editor visible with the whole text selected, and must raise no dialog. Carrying down must fill both the displayed codes and the slip data IDs, not just the text.

In this test file, the two Enter loops and the tax-class loop lose their null step. The tax-class test then expects RemText rather than DrBuCode. I will add one test that types 1000 and 999 with Enter and expects DrKmkCode, editor visible, and 999 both as text and as selected text, with no dialogs. A second test fills line 1 with 1000, 701, 補助 011 and 101 using the existing Hojo701 setup. On line 2 it types 500 and presses Enter three times. It expects 701 and 011 on the line, with DrKmkId 11 and DrHojoId 20 in the slip data.

The other tests need matching changes. N210 gets a test where 999 in the 部門 stays selected. The N310 numbering test should type its cells and press a real Enter through the key helper rather than its previous line-typing path, and it gets an entry helper for the 補助 case. The new A210 and N210 tests answer いいえ on close so the slip is not registered.